Showing a rewarded ad from a freshly created ad control, before any rewarded ad has loaded, should trigger exactly one rewarded-ad request. We want to be sure a call at that point neither skips the request nor fires duplicates, which would waste ad traffic.

The rewarded test in AdTests already covers the happy path. It calls ShowRewarded, checks that lifes becomes 2, and checks that isRewardedLoaded stays true afterwards. What it does not cover is the state just after an AdControl is created. In that state the rewarded ad has probably not loaded yet, so ShowRewarded probably falls back to requesting one. That fallback could fire a request more than once, or not at all, and the current test would not notice either way. I still need to read AdControl to see how its start-up loading and the ShowRewarded fallback interact.

For the test, I destroy the existing control, make a new one with Host.Make, and step the engine once. I then redirect System.Console.Out to a StringWriter, call ShowRewarded, and restore the original writer straight away so later tests are unaffected. The assertion is that the text "Rewarded ad requested" appears exactly once, using Regex.Matches with Assert.Single, because that pins both a missing request and duplicates. This depends on the ad backend writing that message to the console, which needs checking.